The data-binding test for RadPanelbar only checks the items right after DataBind. It never checks that those bound items survive a postback, when the tree has to come back from view state alone without rebinding. Hierarchy, texts and per-item properties like NavigateUrl could be lost on postback and no test would catch it. Extend the test to cover this round trip.

Right now the test binds a hierarchical data source, then asserts on the resulting tree, the ItemCreated count and the ItemDataBound order. It says nothing about whether that tree can be rebuilt on a later request. I start view state tracking on panelbar.Items through IStateManager before DataBind, because tracking has to be on for the bound items to be recorded at all. After the existing assertions I take the collection's SaveViewState output and load it into the Items of a fresh RadPanelbar that is tracking but has never been bound.

The restored tree should render the same string through Texts as the original, so nesting and order are checked as well as text. I also want one field that is only set by binding, so I look up the grandchild with FindItemByValue("3") and expect NavigateUrl "/grandchild". That also shows FindItemByValue searches nested items after a load. If the collection does not persist bound items yet, this test should fail and show where.